Repair empties the resource root, but the player's saved preferences live inside that root, so remembered accounts and settings are lost. Afterwards the installer should also bring the game back fully, so that the remembered account can log in right away.

Right now g_PlayerPrefsFolderPath is built as m_resourceRoot plus the configured prefs_folder, which defaults to "Prefs". The repair flow deletes every file under the resource root, so the prefs folder goes with it. That includes RememberInfo, RememberPwd and the per-account entries. I'll move the folder next to the root instead: the parent directory of m_resourceRoot, with backslashes normalised to forward slashes. The configured folder name stays as it is. Excluding the folder from the delete would also work, but it would tie the repair code to the prefs location. Keeping prefs outside the root keeps "empty the root" literal. One thing to check is that the parent directory is writable wherever res_root points. I also need to know whether existing installs leave an old Prefs folder inside the root.

Repair also wipes Catchfish.run, so FilesUseable has to download it via game_url when it is missing. For that I'll factor the installer download into a shared routine that records success. The repair test should then go through the installer, reach BY_Login_QQGame, see "player01" already filled in, and start the game. A failed game download should show the alert and fetch no modules.